When the player pauses a level, the scarabs, stone balls and goals keep making their sounds behind the pause panel. The pause screen should be quiet: those object sounds should stop while the game is paused, so that pausing feels like pausing.

In Update, the pausing countdown runs down towards 3. When it reaches 3 and MODE is MODE_PAUSE or MODE_FINISHED, it sets plantZ to 40 and calls UpdatePlantsZ. Nothing touches audio at that point, so the bugs, spheres and finish objects keep playing. The helper UnPauseAudioInObjects now has a body: it walks the "Bug", "Sphere" and "Finish" tags and calls each component's AudioPause when given true, or AudioUnpause when given false. The name reads backwards, so I pass true on purpose, meaning pause.

I hook the call into the branch where the pause transition settles, not into the button tap. That branch runs once per transition, when the panel is in place. I limit it to MODE_PAUSE, because MODE_FINISHED shares the branch and a finished level is a different case that I don't want to change here. The resume side, which calls the helper with false when play continues, still needs a check so sounds come back after unpausing. A test should pause a running level and check that the object sounds are paused, then resume and check that they play again.